The array-growing Add methods in the Canada T4 and Florida record writers, and the XML transform setup, contain redundant work. Examples are needless casts, object instances that are created and then thrown away at once, and a stream downcast. This code should be cleaned up so it is clearer, with no change in behaviour.

In AddCanT4SLRecord, lSize is already a UInt64. Still, the array allocation casts it to UInt32, and the loop bound casts lSize - 1 back to UInt64, which does nothing. The last slot is filled with a new CanadaT4SLRecord and then straight away overwritten by the cast slRecord. That default instance is pure waste: it gets constructed and then dropped. C# accepts a UInt64 array size directly, so I can drop the UInt32 cast along with the loop cast and the throwaway construction. Rewriting to List<T> or Array.Resize would be a larger refactor than this cleanup needs.

The same pattern appears in AddOtherAmount, in the CopyTo-based Add methods for SL records, other amounts and Florida employees, so they get the same treatment. The transform classes declare a Stream only to cast it back to MemoryStream for ToArray. Typing the variable as MemoryStream removes that cast. A test should check that after several adds the array length grows by one each time and that each slot holds the exact passed-in instance, in order.